GetTankMaxDepth reads the tank's base elevation field in two separate places and, for relative operating ranges, twice in one call. I want the method to read that value once and use the same number everywhere, so the depth calculation is simpler to follow and returns the same results.

GetTankMaxDepth checks whether the operating range is in absolute elevations. In the relative branch it reads base elevation from m_BaseElevationField into a local and adds it to the max level to get maxElevation. The return statement then ignores that local and calls m_BaseElevationField.GetDoubleValue(elementID) again to subtract it. So the relative path does two lookups of the same field, and the absolute path does one lookup inline in the return. This is redundant, and it hides the fact that the same base elevation is used both to build maxElevation and to turn it back into a depth.

I will read baseElevation once at the top, next to the operating-range check. The relative branch and the return will use that local. I will not touch the absolute branch, which sets maxElevation its own way. The result should not change, unless GetDoubleValue can return different values for repeated calls on one element, and I don't expect that here. A test should cover both operating range types. For relative ranges, the result should equal the max level. For absolute ranges, it should equal the max elevation minus the base elevation. This should match what the method returned before.